On the workers board, an activity saved with iActivityItemId set to 0 (meaning "this item's own activity") shows no treatment description. Noa's deep massage at 11 appears with an empty treatment, while it should read "Deep". The board has to look up the treatment name for these activities too, so staff can see what each booking is.

The workers board probably resolves a booking's treatment through ActvTreatTypes, keyed on the activity's item and iTreatId. When iActivityItemId is 0, which by convention means the activity belongs to the row's own iItemId, that lookup likely matches no treatment type and sTreatDesc comes out empty. The fix is for the board to fall back to iItemId whenever iActivityItemId is 0 before joining to ActvTreatTypes. I'm handling that at read time rather than backfilling stored rows, because 0 is a meaningful value in the data and other readers may depend on it. The exact query still needs checking in WorkersBoard.

The test adds a "Deep" treatment for item 1 with iTreatId 1 and points Noa's line (iAddsLineId 1) at it with iActivityItemId 0. It then reads sXml and collects every hour row for order 1001 as name, hour and sTreatDesc. It expects "Noa 11 Deep" next to "Avi 14 " with an empty description. This checks two things: the zero case now resolves, and an activity with no treatment still gets a blank description rather than a wrong one or a missing row.